In the word levels, noun and adjective rounds (levels 2 and 3, and the matching parts of level 5) can freeze the game. If a text whose rules have all been played comes up again, the game hangs, because it keeps looking for a rule that is not done yet. A text should retire once every one of its rules has been played. Each new round should show a text with a rule not played before.

Separately, in level 1 a creature that is still growing in when the right answer lands can stay on screen showing the old answer.

Today NewIdx retires the current entry on normal levels only when its milistadorespuestas list is empty. It then draws a new idx that is unused and different from the old one. Drawing the rule happens later, in the round setup for noun and adjective modes. That code draws idx2 at random and loops while the rule's usado flag is set, and it has no way out if every rule of the entry is done. Rules are probably flagged usado rather than taken out of the list, so the list never empties. An entry whose rules are all done therefore stays eligible, and once it is picked the idx2 loop spins forever.

The retire test should look at the rules themselves. I'll change it to TrueForAll(r => r.usado). An empty list still counts as fully done, so entries that were retired before are still retired. I'll also move the idx2 draw into NewIdx, right after idx is chosen, under the same mode condition: levels 2 and 3, or level 5 with val 2 or 3. Then the entry and its rule are chosen together. The setup code keeps its branch and simply uses the idx2 already set, with a comment saying where it comes from. Stress modes still leave idx2 alone.

I also considered guarding the idx2 loop with a count of free rules and skipping the entry when the count hits zero. Retiring the entry up front is simpler, and it keeps the existing rule in NewIdx: there must be at least one unused entry apart from the current one. I still need to check two things. First, that stress modes flag their rules usado the way noun and adjective modes do, so their entries keep retiring under the new test. Second, how retirement behaves in level 5, which NewIdx skips.

For level 1, Good shrinks Ans1 and Ans2 to zero over 0.5 seconds. If a grow tween is still running on a creature, it can finish after the shrink and leave the creature full size with the old answer. Cancelling the LeanTweens on both objects before shrinking fixes that.

Tests should play each level from start to end. For the word levels, they should check that every new text's rule is not usado and that all of its answers are on screen. For level 1, they should check that the creatures come back out grown for each question.